FitReportWriter.Run does nothing beyond storing the cells and panel form and initialising labels, so it produces no fit and no report. It should read the settings from the cells, stop with a message if a setting fails its range check, carry out the curve fit, store the results, and write the residual reports when they can be made.

Right now Run assigns Cells and _panelForm, calls InitLabels, and stops. The steps that load settings, set up and run the fit, and write the reports are probably already in this partial class, but Run never calls them. I will declare a CurveFit.CFitType local that carries the settings from the cells through the fit to the report, and pass it to each step in turn. I am not using shared fields for this, so the state of one run is plainly scoped to Run. This is the same shape FitReportWriter2.Run takes. After LoadSettings, a non-empty FormError means a range check failed. The run should exit right there, with the message left in FormError, and not go on to fit with bad input.

The residual reports need a second fit, made on the absolute transformed residuals. CopyFitData builds that fit and returns an errorCode. WriteNormalityTest and WriteResidualReport should run only when errorCode is 0. Otherwise the run still ends cleanly, with the main results already stored. I still need to check the order these helpers expect, and whether each one takes the record ByRef. A test should confirm three things: a setting out of range stops before any fit step, a valid input gives stored results, and a failed CopyFitData skips both residual reports.